Shuffle and the play queue behave oddly in several places. Starting a playlist while shuffle is on does not reshuffle it as a new list. Turning shuffle off should carry on from the song that is playing, in the list's own order. A song list with no song in it should give no track instead of failing. After the player is stopped, Play should start the current song again.

The manager's InitPlaylist takes a list type, an optional id, a track number, a shuffle flag and, probably, the id of the playing track. The agent keeps ShuffledTracks. When a playlist starts during shuffle, the shuffled order should be rebuilt for that playlist, so its count matches the playlist's two songs. Turning shuffle off re-inits the same list with a null id and the playing track. The next track then has to come from the position of that song in the list's natural order, not from the index passed in. For the songs-by-name list this depends on the database's GetSongIndex. I am changing it to return -1 for an unknown id instead of 1, so a missing song cannot look like a real position and callers can fall back. This is probably also why a Song list with no song should give a null TrackDto and not throw.

Moving on with GetNextTrack must keep the same ShuffledTracks instance. Reshuffling should happen only on a new start, not on every step. The tests need to pin down several things. A playlist started while shuffling has a fresh order of the right size. Shuffle-off continues with C after D in the playlist, and with D after C in the full song list. An empty Song list gives no track. In the app, tapping PlayPause after a stop plays the current song again. The stop path in the player probably still needs a look.